The interop wrapper code for RotateObject and its coroutine state machine is full of noise that makes it hard to read and review. Every field accessor casts pointers through an intermediate void* before casting to the real type. Several methods copy the returned native pointer into a second local only to pass that copy on. The same clutter shows up in the other generated wrappers. I want these accessors and invoke wrappers cleaned up so each reads as one direct operation, with behaviour unchanged: same field reads and writes, same null handling, same write barriers.

Right now each field accessor in RotateObject and its nested coroutine class computes an address. It takes the object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull, casts it to byte* by way of void*, adds the offset from il2cpp_field_get_offset, and stores the sum in an nint. The getter then dereferences that as int*, float*, bool*, Vector3* or nint*, again by way of void*. The setters write the value through the same double cast. MoveNext unboxes its result with il2cpp_object_unbox and reads it as *(bool*)(void*). The Current properties and ChangeYDirection each copy num into num2 and hand num2 to Il2CppObjectPool.Get.

None of this is wrong. The void* hop adds nothing, because C# allows a direct explicit conversion between nint and any pointer type and between pointer types. The num2 copy is never changed, so it holds exactly num. The redundancy just doubles the visual weight of every accessor. It also hides the one thing a reviewer cares about, which is the offset lookup and the width of the read or write.

My plan is to drop the void* hop everywhere and cast straight to the target pointer type. Where num2 is only a copy of num, I pass num directly. The option of pulling a shared generic helper out of the accessors is not worth taking. These wrappers mirror the native layout field by field, and a per-field inline form keeps each property self-describing. Introducing helpers would also change the shape across many files rather than just tidying them.

I need to keep the edge cases intact. The null mapping stays as it is: a zero pointer returns null and anything else goes through the pool. Where a second local is a genuine dereference and not a copy, it remains. That is the case in the `<>2__current`, `<>4__this` and coroutine getters, where num2 is read from the field address. Reference setters still go through il2cpp_gc_wbarrier_set_field with the object pointer, the computed field address and Il2CppObjectBaseToPtr(value), so passing null still stores zero. The value-type setters for `_rotateSpeedY`, `_bounceSpeed`, `_bounceLimit`, limitYRotation, secondsForChange, directionYRotation and `_startPos` keep plain stores. The bool reads keep reading one byte. The offset is still looked up on every access, and nothing is cached.

The same cleanup belongs in the sibling wrappers, MKObjectCollectionController, its nested enumerator, and UIController. Those use IntPtr rather than nint. There are also void-returning invokes that capture the il2cpp_runtime_invoke result into an unused intPtr, which I can drop while keeping the call. In UIController I can also rewrite a negated equality check as a plain inequality. Other generated files probably carry the identical pattern and still need a look.

Since this is meant to be behaviour-neutral, a test should exercise round trips. Set each value field and read it back, including a Vector3 and a bool. Set the reference fields to an object and then to null, and check the getters return the pooled wrapper and then null. Check that MoveNext still reports true while yielding and false when finished. Check that ChangeYDirection returns a non-null enumerator.